When an Ice Ape Escape decoy is out and the player quits the arena, the decoy is cleared along with the arena. If the player then plays again and drops a new decoy, that new decoy can end well before its full duration. It looks as though the earlier, cleared decoy's timing still applies to the new one. Each decoy should last its own full duration no matter what happened to earlier decoys. Leaving an arena should also leave nothing behind that affects the next run. No exceptions should come out of any of this.

In `DecoyMonkey`, `ClearOut` cancels its own pending call through `InvokeManager.Remove(ClearOut)` and then returns the object to the pool with `ObjectPoolManager.destroyPooled`. It does not cancel a pending `FadeOut`. That call was probably scheduled when the decoy started, timed from `DecoyDuration`. When the arena is cleared early, `ClearOut` runs and the decoy goes back to the pool, but the `FadeOut` call stays queued. The pool then hands the same object to the next decoy, so the old `FadeOut` fires partway through the new decoy's life and starts ending it early.

The fix is to have `ClearOut` also call `InvokeManager.Remove(FadeOut)` before it pools the object. That matches how it already cancels its own call, and it keeps the teardown in the one place every exit path goes through. I could instead reset the pending calls when a pooled decoy is re-enabled, or make `FadeOut` check whether it belongs to the current use of the object. Both spread the cleanup out or add extra state, and neither makes sense while `ClearOut` is already where pending work gets cancelled. When `ClearOut` runs on its own schedule after `FadeOut` has already fired, removing a call that is no longer queued should do nothing, though I still need to check that `InvokeManager.Remove` handles that without complaint.

The test should use a long `DecoyDuration` and a short decoy animation clip. It should drop a decoy, quit to the world menu mid-arena, and check that no pooled decoy is still active. Then it should play the arena again and drop a second decoy. After waiting past the point where the first decoy would have ended, but still within the second decoy's time, it should check that exactly one decoy is still active. It should also check that the player's `MonkeyStateModel` object is active and that no exceptions were logged.